The built-in "All Groups" and "Ungrouped Project" project filter entries set their feed type to a bare number, 1. Readers can't tell which feed kind that means, and the value can silently drift out of step with the feed-type definitions. The entries should state plainly that they are project-group feeds, with no change in behaviour.

The company settings code builds two special filter items, AllGroups and UngroupedProject. Each gets a ProjectGroupInfo and has FeedType set to the literal 1. That 1 is meant to mark them as project-group feeds, but nothing in the expression says so. If the numbering behind ProjectFeedType ever changes, these entries would quietly mismatch. Other places in the codebase carry the same habit: property-type numbers like 103 or 106 in the mapset tabs and cloud matching, and control and storage type numbers in the guardian lists. Those are being cleaned up in the same sweep.

I'll write (int)ProjectFeedType.ProjectGroup where the 1 is now. FeedType stays an int, so the cast stays and no model type changes. I still need to check that ProjectGroup really equals 1; otherwise this silently changes behaviour. A small test should confirm that both default entries keep FeedType equal to the ProjectGroup value and keep their GroupGuid strings.